Setting an enum property on an ExpandableEntity by name through the indexer fails. Examples are parcel["unit"] = JValue("kilograms") and a list of enum names such as "Pounds" and "Kilograms". Enum.ToObject throws ArgumentException, and that error escapes to the caller, so the case-insensitive enum parsing never gets a chance. Assigning null to a non-nullable value-type property also fails at the setter's cast. It should set the type's default instead.

In the property-setting path, a null value skips conversion and goes straight to the setter. For a non-nullable value type such as int or an enum, that null hits the setter's cast. So I add a branch before the conversion check: when the value is null, the property type is a value type, and Nullable.GetUnderlyingType returns null, I replace the value with Activator.CreateInstance(prop.PropertyType). Nullable properties and reference types keep receiving null as before.

In the conversion helper, Enum.ToObject accepts numeric values only. A string name, or a JValue carrying one, makes it throw ArgumentException, but the catch only handles InvalidCastException. I widen that catch with an exception filter for InvalidCastException or ArgumentException. I don't want to catch everything, because other failures should still surface. With this change, control falls through to the case-insensitive enum parsing further down, which probably also serves the list element case; that still needs a look. I'm keeping Enum.ToObject first so numeric values stay on the fast path. Tests should pin down that a lowercase JValue name sets the enum, that a string array fills a List of the enum in order, and that null on an int property gives 0.